GetReferencedVisualizations on VisualizationCollector returns only the visualizations that are referenced through a frame. A visualization placed directly, including the start visualization itself, is left out. Callers need every referenced visualization, so directly placed ones must be included.

Today the AllReferencedVisualizations property walks the keys of _lReferencs. It adds a VisualizationReference to the result only when ReferencedByFrameOnly is true. GetReferencedVisualizations turns on _bIncludeReferences, calls Initialize and returns that property, and a comment there even says that only frame-only entries come back. So the collector does gather directly placed visualizations, and the filter in the property then throws them away. The fix is to drop the condition and return every collected reference, and to remove that stale comment. I would rather not add a new flag or a separate query, since the intended contract is simply "all referenced". Anything that relied on frame-only results will probably need a look, including the overload that takes bIgnoreLibraries and any callers of it.

The test should fix the simplest case. A fresh visualization under _p.Application, with no frames, asked about with its own project handle as the start, must appear in the result with a matching VisualObject and ProjectHandle.